The remote classes in the REST API layer are full of methods that store a provider call's reply in a local variable and return that variable on the next line. In this batch-plot remote, GetBatchPlotDialogData, GetPlotters, GetBatchPlotData and GetBatchPlotTemplates all follow this pattern, and the same shape repeats across the other remotes. The throwaway locals add noise and make the methods longer than they need to be. The goal is for these methods to return the provider result directly, with exactly the same URLs, HTTP verbs and null handling as before.

Each of these methods builds a URL with string.Join, calls communicationProvider (Put, Get or Post), assigns the result to a local such as dialogData, plotters, result or templates, and then returns that local. The local is never read anywhere else. Where a null reply gets a fallback, the ?? sits on the assignment itself: GetBatchPlotDialogData falls back to a new BatchPlotDialogData, and GetBatchPlotTemplates falls back to an empty List<BatchPlotTemplate>. GetPlotters and GetBatchPlotData pass null straight through.

I am folding each call into the return statement and keeping every expression exactly as it is, including the ?? fallback. That way the null behaviour documented in the comments still holds. I am deliberately not making the null handling consistent across methods, for example by giving GetPlotters or GetBatchPlotData an empty fallback. Callers may depend on null meaning "no reply", so that would be a behaviour change and belongs in its own task. I am also leaving the comments in place, because they describe behaviour that does not change.

The same mechanical edit applies to the production, phase, grid, element-control, general-settings and user remotes. In the async method the await stays inside the return, so it still returns the awaited value. There is nothing new to test, because the semantics are identical. The existing tests, or a quick check, should still confirm three things: the dialog-data call returns a new BatchPlotDialogData when the provider gives null, the templates call returns an empty list when the provider gives null, and GetPlotters and GetBatchPlotData still return null in that case.